After an update check, users should see a results window listing each program checked, with its old and new version and which ones were updated. Today the version information collected by the updater carries over between checks. A repeated check would show stale or duplicated programs. Separately, the software counter call uses a fixed address instead of the configured server.

Right now `MatchAppsInstalledWithAvailable` builds a fresh `appMatched` dictionary on every call, but `listAppVersionInfo` is never emptied there. That static list is what the new results form reads, so each check has to start from an empty list. Otherwise a second check in the same session would list every program twice, along with old version pairs. I clear it at the start of the matching method, before installed and available apps are compared. I could clear it in the form or after showing it instead, but then any other reader of the list would still see mixed data. Clearing at the start of the check ties the list's contents to one run.

`CallSoftwareCount` still builds its request from a literal address. It should follow the same server setting as the rest of the updater, so I build it from `GetServerURI` plus the query separator. I still need to check that `GetServerURI` resolves to the counter endpoint and not just the base path. A test should run two checks in a row and confirm the list holds only the second run's programs.